Stopping AR tracking or restarting a cached theme does not actually stop the coroutines running in the background. Old loops such as the local-dataset detection keep running, and duplicates pile up. When asked to stop, the running coroutine should really end.

Right now the stop path calls StopCoroutine(DetectLocalDataset()). That builds a brand-new enumerator, so Unity never matches it to the one that is running, and the detection loop continues after StopAR. StartThemeFromCache has a related problem. It calls StopCoroutine("StartThemeFromCacheAsync") by name, but the coroutine is started from an IEnumerator. Unity's name-based stop only affects coroutines that were started by name, so a second call lets two async theme loads overlap.

I could keep a Coroutine handle in a field. But the code already stops by string, so the smallest consistent fix is to start these coroutines by name too: "DetectLocalDataset", and "StartThemeFromCacheAsync" with themeInfo. The string overload takes at most one argument, which is enough here, though it gives up compile-time checking of the name. The same reasoning applies to SetUpAutoPaging in ISARThemeManager, and any name-based stop for it there probably still needs a look. A test should check two things: after the stop call, the detection coroutine no longer runs, and calling StartThemeFromCache twice leaves only one async load active.